The mobile warehousing client has no screen for handling relocate-article transports. These are the transports that move a quantity of one article from a source collo into a destination collo. Operators need to be able to scan the source collo, the article and the quantity, and then a destination collo at the transport's destination location. The stock should then move and the transport complete, so the work gets done on the handheld and the next assigned transport comes up.

Other transport types already have view models built on VMWarehouseBase, but nothing handles RelocateArticle. I'm adding a dedicated view model that holds a WarehouseTransport. Setting the transport sets ContextValue and seeds Quantity from QuantityToPick. The priority text and priority colour are currently computed inline on the existing editor screen. Rather than copy those thresholds, I'm pulling them into static PriorityText and PriorityColor helpers on VMWarehouseTransportEditorBase so both screens stay in step. The flow is LookupCollo for the source, then LookupArticle, then LookupCollo for the destination, then ArticleStockMovement, which returns a bool. That lets the caller tell a refused move from a completed one.

The test needs to cover the validation edges as well as the happy path. Scanning a collo other than the transport's source must report Message_WrongColloScanned. Scanning a different article number must report Message_DifferentArticle. The matching article must leave Quantity at the transport's 4. A destination collo standing elsewhere must make ArticleStockMovement return false with a "Wrong location A-02-01: the transport goes to B-01-01." error. After a correct destination, collo 9113 holds a single article line of quantity 4 and transport 109 is Completed. A fresh assignment then yields transport 110, which proves the completed transport is no longer handed out. The error text and message resources probably need to exist in the resource files, and that needs a check.